Tidy up two small blemishes in the page template's code-behind. The date-building line ends with a stray doubled semicolon. The local variable holding the user's personal data is misspelled "Pesssoais" with three s's. Neither changes behavior, but both read like mistakes and make the code harder to search and maintain. Correct them.

The date routine builds a string of the form day name, day, "de", month, "de", year. It assigns that string to literalData.Text. The assignment line ends in ";;", which the compiler accepts as an empty statement, so removing one semicolon changes nothing at runtime. Further down, when SessaoUsuarioAtiva() is true, the code loads the personal data through UsuarioDadosPessoaisCtrl().ObterPorId using the Id of the Usuario in Session. It stores the result in a local named vDadosPesssoais, null-checks it, and sets lblNomeUsuario.Text to "USUÁRIO: " plus Nome.

The fix is a plain rename to vDadosPessoais, matching the type name UsuarioDadosPessoais. The variable is a local declared and used only inside this block, so renaming it doesn't affect other members or files. I only need to make sure I catch the declaration, the assignment, the null check and the Nome access. No test is needed beyond confirming the page still compiles. Output stays identical: the same date text and the same user label.